The photo booth scene shows its labels in the wrong fonts and the localized text doesn't get applied there. The localization manager never recognizes that scene because its name check doesn't match the scene's actual name. The photo booth should get the same localized fonts and strings as the other scenes.

The manager decides which labels to update by comparing the current scene name against fixed strings. It checks "startingMenu" and "mainScene" and calls the matching font routine for each. For the photo booth it checks "cam_capSc" and only then calls ChangeFontsPhotoBooth. The comparison is exact and case-sensitive. If the scene is really named "cam_capSC", that last branch never runs and ChangeFontsPhotoBooth is skipped silently. I'll fix the string in the comparison and correct the class summary, which repeats the same wrong name.

I could compare the names case-insensitively instead, but that hides the mismatch rather than fixing it. I'd rather the literal match the real scene name exactly. Other places that load or check this scene by name probably use the same string, so I should search the project for "cam_capSc" and confirm the scene asset's real name. A check should load the photo booth scene and confirm that ChangeFontsPhotoBooth runs and the labels show the chosen language.